The forms in Boundary.DORREVIK show their confirm, error, warning and information dialogs, and write their logs, through ClsFormInfo2. That helper is meant to go, and these screens should use ClsFormInfo instead, so the whole module uses one helper. The prompts, messages, button results and logging that users see should stay the same.

In this file the startup path talks to the user through ClsFormInfo2. For the AB and ABCF1 customers it asks whether to update now, and on OK it calls button1_Click and returns. When opening the database connection fails, it shows an error and switches tabControl1 to index 3. When the connection succeeds, it shows a note telling the user to finish setup and press save, and it also goes to index 3. Sibling forms use ClsFormInfo2 the same way, sometimes fully qualified as Boundary.EAI.ClsFormInfo2. The plan is to stop using that class, so every call site moves to ClsFormInfo.

The fix is a direct rename at each call, not a wrapper or alias. A wrapper would leave ClsFormInfo2 in place, and that defeats the goal. The change only holds if ClsFormInfo has members with matching signatures: ShowConfirm returning DialogResult, ShowConfirm3, ShowError with and without an exception, ShowWarning, ShowInformation, ShowSaveFail, ShowOPFail, LogError and LogInfo. It also has to resolve in the Boundary.DORREVIK namespace. I still need to check that, and to search for any remaining ClsFormInfo2 references. A test should confirm that the OK result still triggers the update and that the failure path still lands on tab 3.